The pnpm resolver tests are noisy: every call has to wrap the package.json path in a `PnpmResolveOptions` object, or pass an empty one when there is none. I want these tests to read more simply and uniformly, passing just the lockfile path and, where relevant, the package.json path.

Right now the tests go through `_scan.ResolveWith(lockPath, new PnpmResolveOptions(...))`. The happy-path test passes `new PnpmResolveOptions("app/package.json")`, and the parse-failure test passes a bare `new PnpmResolveOptions()`. The options object is only carrying an optional package.json path, so building it at each call site is ceremony. I'd rather have a `Resolve(lockPath, packageJsonPath?)` overload on the scan helper that builds the options internally. It's probably a small addition to the shared test fixture. Changing what the resolver itself accepts would reach beyond the tests, so I'd avoid that.

The omitted-manifest case needs care. `Resolve("pnpm-lock.yaml")` has to behave exactly like the empty options did, with no package.json path. Otherwise the malformed-lockfile test could start failing for the wrong reason. The assertions stay the same. The two-result case must still return the lock result first. The broken YAML must still give `FailedToParseManifestFile` with no dependencies. I still need to look at other callers of `ResolveWith` in this file and sibling test files to decide whether to convert them too.